In `LocalizeSpreadsheetLine`, the local variable that holds each tab-separated cell is named as if it were "the last used function". It actually holds the raw content of the current cell, which may be plain text and not a formula at all. This makes the loop and the error handling harder to read. Rename it so that it says what it holds, with no change in behaviour.

The method splits the line into `lineParts` and assigns each part in turn to `lastUsedFunction`. If the trimmed text does not start with "=", it appends the text unchanged and continues. Otherwise it walks the characters to build the localized expression. In the catch block, the same variable supplies the text of the Italian error message, which reports the content of the failing cell. So at every use the variable is simply the current cell's text, whether it is a formula or not. The name "function" misleads on the plain-text path, and "last used" misleads in the loop. `cellContent` matches both what it holds and what the error message already calls it, so I'm choosing that name.

This is a rename within one method, so nothing outside it needs to change. The declaration stays initialized to null before the try, so the catch still works if the exception comes before the first assignment. `NotNull()` still guards that case. The message text stays exactly as it is. No new test is needed beyond the existing ones. A regression test should confirm that plain cells pass through unchanged, that formulas are still localized, and that on an exception the message includes the offending cell's content.